The favorite overloads that take a callback, CreateFavorite and DestroyFavorite, do not actually run in the background. They post synchronously, parse the status, invoke the callback on the caller's thread, and also return the status. Callers who pass a callback expect the post to happen asynchronously, the result to arrive only through the callback, and nothing to be returned. The executor's own async callback setting must also survive the call. The same behaviour is wanted across the direct message, list and saved search helpers so the async overloads are consistent.

Today the private Execute helper always calls ctx.TwitterExecutor.ExecuteTwitter synchronously and passes the JSON to reqProc.ProcessActionResult with FavoritesAction.SingleStatus. If a callback was given, it then calls that callback itself with a TwitterAsyncResponse set to Success, and returns the status in either case. That is not asynchronous at all. The executor probably already supports background posting through its AsyncCallback property, and Execute simply never uses it.

My plan is to hand the callback to the executor. I save the executor's current AsyncCallback, set it to our callback, call ExecuteTwitter, and restore the old value in a finally block so an exception can't leave our delegate attached to a shared executor. When a callback is present, the executor presumably returns before a response exists, so parsing resultsJson makes no sense. In that case I return null and let the executor deliver the status. Without a callback, the path stays as it is: parse and return the status. I still need to check that the executor really turns the response into a Status for the callback, since that now rests entirely on it. The id check that throws ArgumentException runs before any of this, so it stays synchronous. The doc comments on the public overloads and on Execute should say that the callback path runs in the background and returns nothing.

The same pattern goes into the direct message, list and saved search Execute helpers. A test should call each async overload and assert that it returns null. It should wait on an event for the callback with a timeout and check that the reported status is Success. It would also be worth checking that the executor's AsyncCallback is back to its earlier value once the call returns.